The row-building step in the hotkeys settings view model wraps a single expression in a block lambda, storing it in a local only to return it. This makes the code noisier than it needs to be. It should read as a plain expression, with the same rows, shortcuts and selection behaviour as today.

Right now the method builds `next` from `Actions` with a block lambda. The lambda assigns either the existing row from the `existing` dictionary or a new row whose `ActionCommand` sets `SelectedAction` to the matching action. Then it returns that local. The local `row` adds nothing. It is the same pattern as the sound control handlers, which store an `IOperationResult` only to return it, and I'm tidying those the same way.

I'll turn it into an expression lambda, `existing.GetValueOrDefault(action.Id) ?? new(...)`, and leave the `?? new(...)` form alone. The target-typed `new` should still resolve, because the `??` takes the row type from the left side. That needs a compile to confirm. The later loop that sets `Shortcut` to the formatted gesture or "Not assigned", and the list-replacement check, are unchanged. Existing row instances must still be reused, so a test should confirm the same instances come back and that new rows' commands still select the right action.